Saving a captured signature as a GIF fails or risks corrupting memory whenever the process runs as 64-bit, and it cannot work at all where kernel32 is unavailable (for example under Mono on other platforms). The pixel buffer's address is squeezed into a 32-bit integer and handed to a Windows-only memory-copy import. Signature saving should work on any platform and bitness. Separately, the rotation between the three temporary image paths goes wrong when the folder path itself contains a "1" or "2". It should rotate on the file name alone.

When frmSig writes the signature bitmap, it locks the bits as 8bpp indexed and takes Scan0. It then converts that pointer with ToInt32 into an Integer, pBits, and adjusts it for a bottom-up (negative-stride) buffer so the copy starts at the lowest address. Finally it calls Win32API.CopyArrayTo, a DllImport of RtlMoveMemory that marshals the destination as I4. On a 64-bit process the address can exceed Int32 and truncates or throws. Outside Windows the KERNEL32 entry point does not exist. The fix is to keep pBits as an IntPtr, do the negative-stride offset with IntPtr.Add, and copy with Marshal.Copy from the managed byte array. Marshal.Copy is portable, and it makes the whole Win32API nested class unnecessary, so I drop it. The count passed stays imgHeight * stride. I should check that the local stride is the padded, non-negative row width, as the comment about 501 giving 504 suggests, so a bottom-up buffer does not produce a negative count.

getTempFileName picks the next of gTempImg1/2/3 by testing whether m_TempImg contains "1" or "2". That test looks at the whole path. Workspaces can sit under temp folders with GUID-like names, or under any directory containing digits, so the first branch can match every time and the rotation sticks. Testing IO.Path.GetFileName(m_TempImg) keeps the intent. The empty starting value still falls through to gTempImg1. This only works if the three globals differ in their file names by those digits, which I should confirm.

A test should save a signature with a width whose stride needs padding, reload the GIF and compare pixels, ideally in a 64-bit process. It should also point the temp paths at a folder whose name has a "1" and check that successive calls cycle through all three paths.